Battle code across the engine compares `modelData.kind` against bare numbers such as 1, and the comments only hedge that kind 1 "appears to be" a normal attack. Replace these magic numbers with named skill kinds so the intent is clear and the auto-battle attack-chaining checks read unambiguously.

In this file's auto-next-attack logic, the bot/full-auto branch checks `currentSkill.modelData.kind == 1` before letting a ready ordered skill break the combo. The plain auto branch uses the same check to decide whether to continue the combo with `GetNextComboSkill`. The literal 1 carries all the meaning, and the comment above it only guesses that it is the normal attack. The other battle files use the same numbers, and elsewhere kinds 2, 3 and 4 appear to mean active, terminate and passive skills. I am putting a named enum in place of the literals and casting with `(int)SkillKindEnum.Attack`, because `kind` stays an int in the data model. Changing the field's type would touch config loading, so I am leaving it alone.

Behaviour must not change. The cast has to produce exactly 1, so I need to confirm the enum's underlying values: Attack = 1, ActiveSkill = 2, TerminateSkill = 3, PassiveSkill = 4. Some files already qualify the enum as `CysaVel.SkillKindEnum`, so each file needs either the right using directive or the qualified name. A test should pin each enum member's integer value. It should also check that a kind-1 current skill still chains to an ordered skill in bot auto mode and to the next combo skill in plain auto mode.